The RMS hooks have no common way to work with a transaction in terms of the loyalty side. Each hook that needs to resolve the RMS customer's account number to a loyalty customer, decide the order channel, tell whether the sale is a work order, fill in the ship-to address, or find or add a line item has to reach into the session and the order-processing service itself. That duplication is error-prone. Upcoming hook work needs these operations available consistently from the shared hook base, so each hook can do them the same way and in a single call.

Today the shared base class for the hooks offers logging and checks such as IsDbVersionCurrent and LogProcessTime, but nothing for the transaction-level work the loyalty hooks need. The order-processing types are not imported here, and TransactionInfo has no channel. Without shared helpers, each hook would reach into Session.Transaction and HookUtils.OrderProcessingService directly, with its own slightly different lookups. So I am putting protected helpers on BaseHookImpl and importing LorlaVel.VSFramework.OrderProcessing for the Order, CustomerResolution and ShippingAddress types.

ResolveCustomer calls LoadCustomerFromAccountNumber and wraps the result in a CustomerResolution. When nothing is found the status is NotFound, and otherwise it is Unique. The service returns at most one customer, so this helper never reports an ambiguous match. GetChannel returns POSRetail for now, so hooks have one place to ask for the channel. A matching Channel property and SetChannel method go on TransactionInfo so the chosen channel can travel with the transaction info. IsWorkOrder is true if any entry has a non-zero QuantityOnOrder. That treats the sale as a work order even when only some lines are on order, and a negative QuantityOnOrder also counts.

SetShipTo writes the street, city and state from the ShippingAddress onto the transaction's shipping address. The zip gains "-" plus the ZipPlus4 only when ZipPlus4 is non-empty. The name comes from GetTransInfo().LoadedCustomer: first and last name joined by a space and trimmed. If no customer is loaded, the existing name is left alone. The customerId parameter is not used yet, which I accept for signature stability. CreateEntryIfNeeded compares each entry's ItemLookupCode to the requested code, after trimming, case-insensitively. It returns the first match. If there is none, it adds a line at the given quantity and price. An existing line is returned with its quantity and price untouched. The requested code itself is not trimmed, so callers should pass it clean. The summary says the result is Nothing when RMS has no such item; that depends on how Entries.Add behaves and still needs checking. RemoveEntry is a thin wrapper over Entries.Remove.

Tests should cover the following:
- ResolveCustomer with an unknown account and with a known account.
- IsWorkOrder with no on-order lines, and with one on-order line among normal lines.
- The zip with and without ZipPlus4.
- The ship-to name when no customer is loaded.
- CreateEntryIfNeeded returning an existing line despite case differences or trailing spaces, and adding a line otherwise.